The room scripts for the school corridor, the park and post office rooms, reception and others are cluttered with redundant casts and parentheses. Examples are double-wrapped component lookups, a cast wrapped around the whole Instantiate call, negative literals in parentheses such as (-1.9f), and (float) casts on literals that are already floats, like (float)4.3f. This makes the spawn coordinates and setup lines hard to read and compare across rooms. The goal is to express the same casts and values plainly, with no change in behaviour, spawn positions or the order of setup.

In the corridor's setup, the level prefab is instantiated with the whole Instantiate call wrapped in extra parentheses before the GameObject cast. The GameLogic component is then fetched through a doubly parenthesised cast. The exits and the OnTriggerStay branches pass spawn positions to gameEngine.LoadLevel as Vector3 values written like (-1.9f) or (float)4.3f. None of this wrapping does anything. A cast already binds to the call that follows it, a unary minus on a float literal needs no grouping, and casting a float literal to float changes nothing. The noise only makes it harder to see the actual coordinates, which matter because each room's spawn point has to line up with the floor of the room being entered.

I want to simplify these expressions in place and leave the rest alone. I could instead move the spawn coordinates into named fields or a table, since the same (-1, y, z) shape repeats. But that would change structure and invite mistakes in values I don't mean to touch, so I keep it to a purely syntactic cleanup. In the other room scripts the integer cases, such as (float)4 or (float)0, can become plain 4 and 0. Vector3 takes float arguments and ints convert to float implicitly, so the values stay identical.

The edge case I need to watch is ordering and precedence. In the corridor, gameEngine must stay assigned before the yield, and ChangeBackground is still sent by message before that assignment, as the existing comments say. In roomParkEntrance the prefab must be instantiated before the Find calls. I only reshape expressions and leave statement order as it is. Removing the outer parentheses around Instantiate is safe because a cast applies to the whole invocation expression. Every literal keeps its sign and magnitude: for example -2.7f, -1.8f and 4.3f stay exactly those values. I also leave the surrounding conditions alone, such as !(deadZone > 0) and the SecretEndingChain check.

The same cleanup applies across the other room scripts, including roomParkEntrance, roomPostExternal, roomPostInternal, roomReception, roomParkFountain and roomParkTree, and probably more. Each has the same GetComponent, Instantiate and LoadLevel patterns. A test, or at least a careful check, should pin down that each exit and trigger still loads the same room with the same Vector3. For example, roomClass1 and roomClass2 should still spawn at (-1, -2.1, 4.3), roomStaffRoom at (-1, -1.8, 4.3), and roomSchoolFoyer at (-1, -1.9, -2.7). Class 3 should still be removed unless SecretEndingChain is 3.